When a building or research needs more than the player has, the resource requirement popup cannot say what exactly is missing or what it would cost in gold to cover the gap. Its requirement table mixes city resources (food, wood, ore, silver) with item ids, and nothing turns that table into "you lack this much of each" with icons, or into a single gold price. The popup should list each missing resource and each missing item with its shortfall, and show the gold needed to buy everything missing at current shop prices.

The requirement table the popup holds, BuildingResPopUp.requireRes, is a Hashtable whose keys are either one of the four resource names or an item id, each mapped to the amount needed. Today ItemBag only tracks item counts and new-item flags. Nothing reads that table against what the player owns, so the popup cannot show the shortfall or a price for it. I want three static entry points on ItemBag: missing resources keyed by icon path, missing items keyed by icon path, and the total gold cost.

For resources I compare the needed amount with the city's stock. CityResourceInfo keeps amounts in a ResourceType enum with uppercase members (FOOD, WOOD, ORE, SILVER), so I upper-case the key before Enum.Parse and cast the double from GetCurrentResource to long. A key the table lacks, or a value DatabaseTools.UpdateData cannot read, counts as nothing missing. Need minus stock can go negative when the player has surplus, so both callers keep only positive shortfalls. The icon path is built as "Texture/BuildingConstruction/" plus the key plus "_icon". I am assuming those textures exist under that naming, and that should be checked. For items, every key that is not one of the four resource names is looked up through DB_Items.GetItem. Unknown ids are skipped rather than thrown on. The shortfall is need minus Instance.GetItemCount, and the key in the result is the item's ImagePath.

Pricing is the part with real choices. Missing items are simple: shop price times count, and an item the shop does not sell adds nothing. Resources are not sold directly. They come as items of a matching ItemType whose Value is the amount one item gives. The code invites picking just the first such item, but several packs of different size and price probably exist. So I go through every item of that type that has a shop entry and a positive Value. For each I buy whole items, which means rounding up (amount + perItem - 1) / perItem, multiply by the price, and keep the lowest total. A result of 0 means no offer exists. Rounding up matters: the player cannot buy a fraction of a pack, and the price shown should match what a purchase would charge.

One fragile point is the ItemType parse. I parse the lowercase key directly into ItemType, so that enum probably needs members spelled exactly food, wood, ore and silver. I need to confirm that, because Enum.Parse is case-sensitive and would throw otherwise. The total is summed as long and cast to int on return. Realistic costs should fit, but a huge requirement could overflow the cast.

Beyond ItemBag, the popup itself has to call these and display the results, and that wiring still needs doing. The icon-path keys also assume that two items never share an ImagePath. If two did, the later one would overwrite the earlier in the dictionary.

A test should pin down several things. Surplus resources and surplus items produce no entries and no cost. A resource key is never treated as an item id. An unknown item id is ignored. A shortfall of one more than a pack size charges two packs. When two packs are offered, the cheaper total wins even if its pack is smaller. An item with no shop entry shows up as lacking but adds no gold.